Loading a model with more than 64 materials breaks the solid-shaded views. The material-to-colour index overruns, and rendering fails or shows wrong colours. Views should handle any number of materials, so that large assemblies still display and colour correctly by material state.

Today IndexMaterials walks ds.Materials in row order and writes a state code (fixed, excluded and so on) into solidColorsInx at the row's position. The comment admits that at most 64 materials fit. Later, the triangle loop indexes solidColorsInx with each face's matid, and once the row count exceeds the array length, the write in IndexMaterials goes out of range. The same pattern appears in at least two other view classes that keep their own solidColorsInx, so all three need the same fix.

I could raise the fixed size, but that only moves the limit. Resizing solidColorsInx with Array.Resize before the loop, when the row count is larger than its length, keeps the existing 64-entry default and preserves the entries already there. The array never shrinks. I am not adding a bounds check on matid, so the comment in the drawing loop should now say that matid must stay below the array's length.

A test should load more than 64 materials and confirm that indexing no longer fails, that the high-index faces get their state codes, and that the later-check-wins override still holds.